The update-check delegate on UpdateHelper is named CheckUpdateCompletedEventerHandler. "Eventer" is a misspelling that breaks the usual .NET EventHandler naming pattern and makes the API awkward to read and search. Rename the delegate to the conventional spelling. The CheckUpdateCompleted event and everything that subscribes to it should keep working exactly as before.

UpdateHelper declares the delegate type CheckUpdateCompletedEventerHandler and exposes the CheckUpdateCompleted event typed with it. The form uses that delegate name twice. The first use is when it subscribes m_UpdateHelper_CheckUpdateCompleted right after it constructs m_UpdateHelper. The second is inside the handler itself: when InvokeRequired is true, it builds a delegate of the same type to marshal back onto the UI thread through this.Invoke. The only thing to fix is the name. The signature (object sender, bool bHasNewVersion) stays the same, and so does the event name.

I could have replaced the custom delegate with a generic EventHandler<T> or an Action<object, bool>. That would mean inventing an EventArgs type or changing the handler signatures, which is more churn than a typo fix deserves. A straight rename of the delegate and the event's declared type is the smallest change. Because the rename breaks the build for any remaining reference to the old name, the compiler will point out anything I miss. I should still search the project for other subscribers. There is nothing to test for behaviour beyond a successful build and an update check that still reaches the form's handler.